The download-state items for offline translations expose a property called CancellationToken, but it actually holds a CancellationTokenSource. Code such as `item.CancellationToken.Token` and `CancellationToken?.Cancel()` reads as if it were working with a token, which is confusing and invites mistakes. The property should be named after what it holds, and everything that uses it should follow, with no change in behaviour.

BaseOfflineDataItem declares `public CancellationTokenSource CancellationToken { get; set; }`. The download flow in this view model creates a new source on the item and passes its Token to StoreAsync. The finally block disposes it and nulls it. ViewDisappearing walks ItemSource and, for each item, cancels, disposes and clears it. The update view model does the same around UpdateAsync. The item's own cancel logic checks IsCancellationRequested before calling Cancel. All of these are correct. The only trouble is the name: "CancellationToken.Token" reads badly and hides that the item owns something that must be disposed.

I will rename the property to CancellationTokenSource rather than wrapping it or exposing only a token. Cancel and Dispose both have to be reached through it, so a rename is the smallest honest fix. Every reference has to move with it: both view models, the item's cancel path, and the summary comment on the class. Other uses across the project still need a look, and the compiler will flag any I miss. The null-conditional patterns stay the same, so a source already cleared by leaving the view still makes the dispose and clear in the finally block do nothing. No new test is needed beyond checking that cancel-on-leave still stops a running download.